The main form's design-preview and label-size code no longer builds against the current printing and core types. Preview material is still tagged with an origin value that the printing side seems not to recognise. The label-sheet test names a paper enum member that has been renamed. The colour-table hand-off names a `Drawing` class that is now ambiguous. The file also imports namespaces it no longer needs. I want the design view's preview, label-size lookup and inserted colour tables to behave as before, with the file compiling cleanly, so the new print path can be exercised.

Right now `SetPreviewMaterial` stamps the material with `PreviewFrom.Main` before setting the target page from `tabControl.SelectedIndex` and the per-form print turn. The paper-size code twice checks `Paper.SurfacesType == Surfaces.LabelExist`: once in the inch branch before converting each `SheetLabel` to millimetres, and once to take the size from the first label. After the colour-table insertion dialog, the code assigns `_document.ColorTables` to a bare `Drawing.InsertColortable`.

Each of these seems to have gone out of step with the types around it. The print manager is probably what reads `PrintMaterial.From`. It needs a value that tells a preview started from the design view apart from one raised by the print dialog's own `DoPreview`. I will use `PreviewFrom.DesignPreview`, but I still need to check which enum members exist now. The old Japanese comment "メインから" stays as it is. The paper's surfaces type should be compared with `SurfacesType.Label`; the inch-to-millimetre conversion and the first-label rule stay the same.

`Drawing` is a different kind of problem. This file imports `EvvoDex.Library.Barcode.Fx20`, and that namespace has its own `Drawing` class, as does `EvvoDex.Template.CftDrawing.Fx20`. The bare name is therefore ambiguous. I could add a using alias, but qualifying the name as `CftDrawing.Fx20.Drawing` at its one use is clearer. It also keeps the reader from guessing which renderer receives the colour table, and that must be the very instance the document holds. I am also dropping the usings for `ArtText`, `Data`, `IO`, `Library.Controls`, `Rendering` and `State`. Before I do, I need to check that nothing else in this partial class, including code elsewhere in the file, still depends on them. Any of those namespaces that no longer exists would break the build anyway.

Edge cases: papers in inches that are not label sheets must still skip the label conversion, and a label sheet still takes its size from the first label. A test should pin three things down. A design preview must arrive at the print manager with origin `DesignPreview` and the selected tab as its only target page. Label-sheet detection must still pick the first label's size. After the colour-table dialog, `CftDrawing.Fx20.Drawing.InsertColortable` must be the same reference as `_document.ColorTables`.